Computing a polygon's area changes the caller's list. A polygon that already ends on its first point loses that closing point after the call, and a one-point list ends up empty. The area call should leave the caller's polygon exactly as it was passed in.

The area routine closes the ring when it is open. If polygon[0] differs from the last point, it appends polygon[0], runs the coordinate transformation and the shoelace-style prod1 - prod2 computation, and halves the result. Afterwards it removes the last point whenever first and last are equal. That test cannot tell a ring it closed itself from one that arrived closed. An already-closed polygon therefore loses its real closing vertex. A single-point list counts as closed against itself, so that point is removed too. Any caller reusing the list afterwards sees changed geometry.

The fix is to remember whether this routine appended the point, and to remove the last point only in that case. I prefer this to working on a copy because it keeps the existing in-place flow and avoids an extra allocation. An empty list still returns 0 early. A test should pass an open polygon, a closed polygon and a single point, and check that each list's count and contents match before and after the call.